When a function's lines are checked for bound user-defined fields, every field starting with "U_" should count as known if the table really has a UDF with that name. The list of the table's UDFs now holds field entries rather than bare names, so the lookup has to match on each entry's alias. Otherwise real UDFs probably get reported as unknown and the user is asked needlessly whether to continue. The file's unused using directives should also be cleaned up.

The check filters each grouping for lines whose BindingField starts with "U_" and then tests whether the rest of the name, taken with Substring(2), appears in udfsFromTable. Each line that survives the filter is treated as having an unknown binding field. The loop then asks the user whether to go on, one field at a time, until the first refusal. Today the test is udfsFromTable.IndexOf on the stripped string. That only works while the list holds plain strings. The list's elements now carry an Alias, so a string lookup either no longer compiles or never finds a match. In the second case every "U_" field would be flagged as unknown.

I'll switch to FindIndex with a predicate that compares u.Alias to the stripped binding field, keeping the == -1 meaning "not a UDF". Mapping the list to a list of aliases first would also work, but that builds a new list inside the Where lambda for every line. The predicate keeps the existing structure. The comparison stays an exact, case-sensitive string match, as it was, and the "U_" prefix check is unchanged. I still need to confirm where udfsFromTable gets its element type and that Alias holds the name without the "U_" prefix. If it held the full name, the Substring(2) would be wrong.

While here I'll drop the using directives the file no longer needs. A test should pin down two cases. A line bound to an existing UDF raises no prompt. A line bound to a "U_" name missing from the table still triggers the prompt.